The private helper that escapes text for PDF string literals is misspelled as "ExcapePDFString". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is defined and called, and the generated PDF output must not change.

The private method ExcapePDFString takes the text and escapes it for a PDF literal string. Its doc comment says backslashes are escaped before parentheses so that the backslashes added for parentheses are not doubled. It is called from the text-drawing code that builds the "Td ... Tj ... ET" sequence and from TextShowLine. The only problem is the typo in the name. Fixing it helps anyone grepping for "Escape" find it. I rename it to EscapePDFString and update both call sites in the same edit.

The method is private, so no outside caller can depend on the old name. I won't keep an alias. I'll still search the project for any other reference, such as reflection or a string-based lookup, though one is unlikely. The method body and the escaping order stay as they are. A test should pin down that output is unchanged: a string containing backslashes and parentheses should produce the same escaped content stream as before.